When the item list loads, every product thumbnail is downloaded, but the HTTP responses are never closed. With many items, the pooled connections run out and later image requests stall or time out. Each download should release its connection once the image is read.

In the loop over list_items, each entry gets its first image URL fetched with an HttpWebRequest. The resulting HttpWebResponse, and a StreamReader wrapped around its response stream, are never disposed. The stream is handed straight to Image.FromStream. Because nothing closes the response, the connection stays held until garbage collection. The default per-host connection limit is small, so a long list probably blocks on GetResponse after the first few items.

I'll wrap the response and the reader in using blocks so both close when the image has been read. The reader is unused, and disposing it also closes the underlying stream. That is harmless here, though it could probably be dropped. One edge case needs a check: Image.FromStream expects its stream to stay alive for the image's lifetime. A test should confirm that many items load without stalling, and that each uc2 thumbnail still renders and repaints correctly after its response is closed. If it fails, I'll copy the bytes into a MemoryStream first.